The temperature axis helper takes a boolean named `title`. The name says nothing about what the flag selects, so callers cannot tell whether true means °F or °C without reading the body. Rename it so the meaning is plain at the call site. Chart output should stay exactly as it is.

`GenerateTemperatureAxis` builds a `LinearAxis` keyed "yTemperature". It sets the axis title to "TEMPERATURE" followed by "°F" when the boolean is true and "°C" when it is false. The parameter is called `title`, which reads as if it toggled a title on or off, not a unit choice. I'm renaming it to `isFahrenheit`, matching the ternary. This is part of a wider readability pass that also fixes `CreateRepotFolder`, renames `startVal` to `elapsedMilliseconds`, and drops an unused exception variable.

I'm keeping the bool rather than introducing a unit enum. An enum would force every caller to change for no behavioural gain. C# callers passing the argument positionally are unaffected. Any caller that uses the named argument `title:` would break, so I'll probably grep for that. A test could pin down that true yields "(°F)" and false yields "(°C)" in the title.